Track generation has several small bugs that together produce wrong layouts. The computed track bounds leave out the final track piece. Merging intensity sections can skip a section. A new transition may be placed right up against an existing one, or swallow it entirely. Long obstacles get shortened even when resizing is turned off. The player spacing after a transition follows the intensity being left instead of the one being entered. Generated tracks should respect all of these rules so levels look and play as intended.

Starting with the bounds pass: the loop stops at `Count - 1`, so the last track piece never feeds `min` and `max`. I can find no reason to exclude it, so the loop should cover every piece. In the intensity-section merge, a section is folded into `FilteredIntensitySections[i - 1]` and then removed at `i`. In what is probably a forward loop, the next section moves into slot `i` and gets skipped. Stepping `i` back after `RemoveAt` makes that slot get looked at again, and each later section is still compared against its new predecessor.

The transition validity check only tests whether the new transition's start or its end lies inside an existing one. That misses a new transition that fully contains an existing one, so I add that case. `dAfter` and `dBefore` are already computed but never used, which looks like an unfinished spacing rule. I'll reject a transition when either gap is under `minSampleDistance`. Both are absolute differences, but once overlaps are ruled out the far-edge distance is never smaller than the near gap, so this rejects nothing beyond the near-gap rule.

The obstacle shortening branch should also depend on `resizeLongObstacles`, so that callers who turn resizing off keep full-length obstacles. I still need to check how that value is supplied at each call site. For player distance around a transition, the spacing should match the intensity being entered, so the switch should read `EndIntensityLevel`. Tests should pin down several things: bounds that include the last piece; three consecutive mergeable sections collapsing into one; rejection of a transition that encloses an existing one or sits within `minSampleDistance` of it; obstacle sizes left unchanged when resizing is off; and the end-level spacing being applied.